The UI test suite covers only a few things. It checks that the main form loads its database and ribbon when settings exist, and it can answer message boxes and text prompts. It cannot get through a modal window that is closed with an OK button, such as the About box. It also cannot press ribbon buttons that sit on tabs other than the one showing. So settings dialogs, the About box, tray menu actions, admin password changes and the shutdown report go untested. Tests should be able to drive these the way a user would, and check what any such window displayed.

The base test fixture polls open forms on a 50 ms timer. It closes message boxes and records their text. For plain modal `Form` prompts it types the next queued answer from `Yanitlar` into the single TextBox and clicks OK. Any other modal window, such as an About dialog with an AcceptButton, is never handled, so a test that opens one just hangs. Every test that needs a ready main form also repeats the same steps: save the recipient and tax-no settings, create `FormMenu`, show it, pump events. The existing loading test does exactly this inline.

I'll add a third branch to the poller for modal forms that have an AcceptButton. It joins the text of the form's controls with "|" into a new `Pencereler` list, which is cleared in setup like the other lists, and then presses the AcceptButton. Capturing all the control text is loose, but it lets the About test check product name, version and copyright as a superset without depending on control layout. The branch comes after the text-prompt branch, so prompts still receive their queued answers first.

I'll move the startup steps into `Baslat` so the new settings, admin and tray tests share them. The existing test then calls it too. `Tikla` finds a button by name anywhere in the tree, walks up its parents, selects any TabPage it sits on, clicks it and pumps events. Selecting the tab matters because a button on an unselected page may not react like a visible one. Tests should confirm that the About window's text is recorded exactly once and then closed. They should confirm that buttons on the Ayarlar and Hakkında tabs open their MDI children, and that the tray's About entry records one window.